The chapter 1 room scene in the test harness has no evidence item lying in the lab. Because of that, the flow where a player taps a document, reads its system message, and has it put into the inventory with the evidence alarm showing cannot be exercised. Build that item so the pickup flow and its tutorial step can be tested end to end.

The scene setup already builds the evidence alarm's name and description labels, the quest label on UIManager, and pads Chapter1Control's pointers and tutorials. It gives evidence no EvidenceList and leaves chapter.inventorySpot as it was, so a tap on a room item has nothing to act on. The pickup code probably also touches inventorySpot during the tutorial, and a missing one would log errors. I want one Item, "evidence1004", created as a button under map.RoomPanel[5] so it sits in the lab room. I'll create inventorySpot as a UIAnchor under root only if it is null, then set it inactive, the same way the pointers and tutorials are padded and hidden.

The test should tap evidence1004 at state 13 and check that the system_2004 message appears. Closing it with TouchBG should put 1004 first in the inventory, fill the alarm name with item_name_1004, remove the item's label, and make the item no longer answer ShowSystemPopup. The state should then move to 14, with Debug.errors empty.